The installer embeds its payload files as byte-array resources. Today no test checks that those embedded bytes match the files on disk that the file lists point to. So a stale or wrongly wired resource could ship unnoticed. I want a test that fails whenever an embedded resource drifts from its source file, or when one goes missing.

The existing tests in InstallerTests only check that FileLists.GetInstallerFiles() and GetLauncherFiles() return fresh lists of 15 and 50 entries. Nothing checks the generated Resources class. Each entry has a name and a relative path using backslashes. The Resources class probably exposes one internal static byte[] property per embedded file, with hyphens in the name turned into underscores. If someone swaps a file without updating the resx, or the resx points to the wrong file, nothing catches it.

I'll build a dictionary from both lists, keyed by the name with '-' replaced by '_', and map each key to its path with the separator normalized for the current OS. Building that dictionary also makes duplicate names fail loudly. Then I reflect over the non-public static byte[] properties of Resources and assert there are exactly 20, so any added or dropped resource shows up. For each property, I compare its value with File.ReadAllBytes of the source file. To find the resources folder without depending on the build output, I use CallerFilePath and walk relative from the test source to the installer's Properties/Resources directory. A property with no matching list entry throws on the lookup, which is the right failure.